Several identifiers in the ThunderboltVisualScrutinizer code carry spelling mistakes. The settings menu item for choosing where views are saved is named with "Vies" where "Views" was meant. The sort button is named "sortByByImportance", with "By" twice. The application context exposes "GetCentralScutinizerDevices", which drops the "r" in "Scrutinizer". A local variable is spelled "scrutinezer". None of this changes what the user sees, but the misspellings make the code harder to search, read and keep consistent. Correct the spellings across the project without changing any visible text or behaviour.

In this designer file the settings menu holds four items: main view font, object info font, the save directory selector, and restore original settings. The selector is declared, created, added to the drop-down and set up under the name selectSaveViesDirectoryToolStripMenuItem. Its Click is wired to selectSaveViesDirectoryToolStripMenuItem_Click. Its visible Text is "Select save object info directory" and its Size is 241 by 22. The misspelling appears in the field, the designer comment, the Name string and the handler reference, and it is never shown to the user.

I am renaming the field to selectSaveViewsDirectoryToolStripMenuItem everywhere it appears in this file. That covers the creation, the AddRange entry, the property block with its comment, and the private field declaration. I am also updating the Name string so it matches the field, the way the designer normally keeps them in step. The Text, Size and menu order stay exactly as they are. A user sees no difference.

The Click wiring now points to selectSaveViewsDirectoryToolStripMenuItem_Click. The handler method lives in the form's code-behind, so it has to be renamed there at the same time or the build breaks. It probably sits in the partial class for this form, and I still need to check it. The same project-wide cleanup includes three other renames. The sort button becomes sortByImportanceToolStripButton, along with its click handler; that button is wired up in two designer styles, the fully qualified "this." form and the newer compact form. GetCentralScutinizerDevices becomes GetCentralScrutinizerDevices at its call sites, and the local variables are respelled. The method definition on the application context type must be renamed too, and any other callers need a search.

Renaming through the IDE refactoring instead of by hand would catch the references in compiled code. It would not touch the Name string literals or the designer comments, so I am fixing those directly as well. Resource files are another place the old name could hide. If a .resx holds localized entries keyed by the old control name, those keys would go stale. I should look for any such entries, although this menu item seems to set its text only in code.

There is no behaviour here to test beyond making sure the project compiles. Even so, a quick manual check is worthwhile. Opening Settings should still list the four items in the same order. Clicking the save directory entry should still reach the renamed handler, which proves the event wiring survived. The sort-by-importance button should still reorder by importance. After that, a grep for "Vies", "ByBy" and "Scutinizer" should come back empty.